When the stored login credentials are wrong, the user_login field never goes away, so the login check waits forever and the page never appears. The wait should give up after the few seconds the login redirect is allowed, so the user sees the portal's login form and can fix the credentials.

Today SelectControl, once webPageLoaded is set, reads document.getElementById("user_login") and then loops with no bound, re-reading it every second while the result is non-null. That fits a successful login, where the redirect removes the field. With bad credentials the field stays, the loop never ends, and whatever waits on this task hangs with the page hidden. The sibling search-box wait has the same unbounded shape and gets the same 5-second cap.

I'll add a counter to the loop condition so it runs at most five one-second polls. I'll write 5 directly rather than deriving it from kMaxSeconds, because it is unclear whether that constant is reachable here. After a timeout the method returns a non-null result, so I still need to check that callers treat a non-null return as "field still present" and show the page instead of assuming null. I'll update the doc comment to match. Tests should pin three cases: a field that never disappears returns non-null after the five polls, a field that vanishes returns null early, and a page that has not loaded returns null.